The energy slot reward shows the wrong amount visual for energy rewards. It picks the visual using the ticket ranges' bounds and zero-catch flags, not the energy ones. Energy amounts should select their visual from the energy ranges' own configured minimum, maximum and zero handling.

In the loop that toggles amount views, the ticket line and the energy line share the same index i. The energy line gates energyRanges[i].amountView, but it reads ticketRanges[i].minAmount, maxAmount and catchZero. That looks like a copy-paste slip. Any designer tuning of the energy ranges is ignored, and an energy reward can light up a view sized for tickets. The catchZero clause also sits outside the energyType check, so the ticket flag can switch on an energy view at zero. I'm changing the energy line to read its own range's fields. I'm keeping the current precedence, where the zero clause bypasses the type check, and the exclusive upper bound that the comment describes.

The loop indexes both arrays with the same i, so it probably assumes they are the same length. That assumption stays, but it may be worth checking in the prefab setup. A test should set ticket and energy ranges to different values. It should then confirm that an energy value inside only the energy range activates the energy view, that a value equal to maxAmount does not, and that zero follows energyRanges' catchZero.